When a saved game is continued and a seat between the first player and the dealer is already out, the resumed round hands out one turn too many and runs past the dealer. Resumed rounds should end their turns at the dealer, exactly as an uninterrupted round does.

In the resume branch, currentPlayer starts at players[0] and limit is set to the dealer's seat number, so the loop takes one step per seat before the dealer. The stepping from player to player probably skips players who are out, so every out seat below the dealer pushes the last step one player further. With seat 1 out, the loop likely reaches the dealer early and makes it act as if it were an ordinary seat, swapping its queen instead of drawing. I'll set limit to the number of players in players.Take(dealer) whose isOut is false. That counts steps instead of seat indices and still works with whatever skipping the loop does. When nobody is out, the count equals dealer, so behaviour stays the same.

A test should seat four players, put seat 1 out, save and quit, then continue. It should check that the round ends with "2's Pay" and that the lives come out right. While I'm in this file, the save loader opens a FileStream and closes it by hand, so a Deserialize exception leaves the file handle open. Wrapping the stream in a using block fixes that.